On the notes page, notes are grouped by creation date, but the groups come out in the wrong order. Newest first is applied to the dd/mm/yyyy text, not to the date itself, so a note from 15/01/2026 is listed above one from 02/03/2026. Users expect the most recent day at the top, across months and years. Each group header should still read "Fecha: dd/MM/yyyy". The tests should hold both the order across months and the header text.

The notes query turns FechaCreacion into text with CONVERT(VARCHAR(10), FechaCreacion, 103). The grid then groups on that column with a Descending GroupDescriptor. Sorting "dd/mm/yyyy" strings compares the day first, so "15/01/2026" sorts above "02/03/2026". Groups are sure to come out newest first only when every note falls in the same month of the same year.

I'll have the query return CAST(FechaCreacion AS DATE), so the grid sorts real dates. The column's FormatString becomes "{0:dd/MM/yyyy}" so cells and headers still show the old text. I could keep the text column and sort on a hidden date column, but the descriptor already names FechaCreacion, and a typed column fixes the order where it happens. The cast to DATE still drops the time of day, so notes from the same day share one group, as they do now. While I'm in the group formatting handler, I'll also make the bold header font once as a static field. Right now it creates a new Font on every formatting pass.

The group Key is now a date, not a string. The existing test that compares (string)g.Key to today's text will break, so it should check g.HeaderText against "Fecha: " plus today's dd/MM/yyyy. I'm assuming the header is built as the column header "Fecha" plus the formatted value, and the test will confirm that. I'll also add a test that inserts two old notes for the user, on 15/01/2026 and 02/03/2026, reloads the page, and checks that the 02/03/2026 header comes before the 15/01/2026 one. Under the old text sort those two would come out in the opposite order.